The main chat page and its neighbours are hard to work on because of names that say nothing about what they hold. The message list is called "EmployeeView", the online-users list "pro", the scroll container "scro", and the country filter for the online list is "countryPicker2". Handlers and fields have names like urll, urll2, agep2 and _limit2. We want clear names throughout the main page and the profile page, with no change in behaviour. The UI tests look up controls by name and must follow the new names, so the suite keeps checking the same behaviour.

The tests drive the app through a host and find controls on the main page with FindByName. Today they ask for "EmployeeView" to reach the chat message ListView, "pro" for the list of online profiles, "scro" for the ScrollView whose ScrollToRequested event one test watches, and "countryPicker2" for the country filter that, together with sexPicker, agePicker, search1 and onLineCheck, narrows the online list. These names come straight from the page's x:Name values. Once the page's elements get meaningful names, every one of these lookups would return null and the tests would fail, even though the app behaves the same.

On the page I'm renaming the chat list to messagesList, the online list to onlineList and the scroll view to mainScroll. The matching handler becomes MainScroll_Scrolled. The filter fields become onlineAgeFilter, convCountryFilter and similar, so each one says which list it filters. The country pickers are the awkward part. The picker the online-list filter test uses is currently countryPicker2, and I want the online-side controls to share the plain names sexPicker and agePicker. So the two country pickers swap names: the online one becomes countryPicker, and the other probably becomes countryPicker2, matching sexPicker2 and agePicker2. The code that fills both pickers with "-" and the sorted country keys, then sets SelectedIndex to 0, just swaps order to match. Both pickers still get the same items, so the swap changes nothing a user sees.

Because of the swap, the test has to change with the page, in step. If only one side is updated, "countryPicker" still finds a picker, just the wrong one, and the filter test would quietly select Italy on the conversation filter. The online list would then still show the user who fails only the country filter, and the test would fail with a confusing message instead of a clear lookup error. In the test file I'm updating every lookup: the message-send test, the message-list scroll test, the incoming-message test, the wav playback test, the tap-a-message test and the two online-list tests, plus the reset block that puts countryPicker back to index 0. The NewMessageElement and search1 names stay as they are, so those lookups need no change.

While I'm in the helpers, Items<T> casts ItemsSource to the non-generic IEnumerable before calling Cast<T>. ItemsSource is already typed as IEnumerable, so the cast does nothing. I'll drop it, and with it the System.Collections using, which nothing else in the file seems to need. That needs a quick compile check to confirm.

On the profile page I'm also renaming locals and fields: _limit and _limit2 become _maxPseudoLength and _maxDescLength, and ps_TextChanged becomes PseudoTxt_TextChanged. Handler renames like urll becoming MessageText_Tapped and ps_TextChanged need the XAML event attributes updated too, or the pages won't load. I still need to go through each renamed handler against its XAML. Catch clauses that name an exception variable they never use lose the name. The httpClient parameter renames in the invitation code leave the form keys "fi", "fi2" and "uid" exactly as they are, which matters because the server reads those keys.

The tests should pin down that nothing changed in behaviour. Sending a message still reaches chatGlobalInsert.php exactly once. The online filter still narrows the list to the one user who passes every filter, and resetting the filters restores the full list. Selecting a message still fills search1 with the sender's name. The startup scroll still targets NewMessageElement inside mainScroll. If these all pass under the new names, the renaming has kept the page intact.